The internal class that builds HIBC LIC Codablock F symbols is called Code39Barcode2. That name suggests a second Code 39 encoder, but the class derives from Code128Barcode and handles HIBC LIC data. Give it a name that says what it encodes, with no change in output.

When the symbology is HibcLicCodablockF, BarcodeSettings creates a Code39Barcode2, casts it to that type, and passes GetHibcFormatText() to SetAddChecksum. The class's doc comment says it holds the '+' flag, the data and the modulo 43 check character, and that it validates LIC data the way its Code 128 twin does. So "Code39" plus a numeric suffix describes neither its base class nor its job. The class is sealed and internal, so the only cost of the muddled name is to the people reading the code. I am choosing a plain rename to HibcLicCodablockFBarcode, named after the symbology it serves. I am not moving the logic into another type, because the current behaviour has to stay exactly as it is.

The class declaration and this branch change together. The object creation and the cast in this branch must match, or the code does not compile. Any other mention of Code39Barcode2 in the project still needs a look, and that includes tests and other factory paths. This rename leaves the HibcPasCodablockF branch alone. A test should check that HibcLicCodablockF still produces the same symbol and that the checksum setting from GetHibcFormatText() still takes effect.